The local client's HTTP host answers cross-origin requests from any site. That means a page open in the user's browser on another domain can call endpoints such as the saved-login lookup and read the stored credentials. Responses should no longer grant cross-origin access, so only the client itself can read this data.

Right now the OWIN Startup calls app.UseCors(CorsOptions.AllowAll) right after the file server is set up. Every cross-origin request that reaches it therefore gets Access-Control-Allow-Origin back for any caller. Browsers then let scripts from arbitrary origins read replies from endpoints like api/DralanoClient/GetSavedLogin, which returns the logged-on user configuration. I could swap AllowAll for a policy that lists trusted origins. But the client's own pages are served from the same host by UseFileServer, so they are same-origin and probably need no CORS at all. Removing the middleware and its Microsoft.Owin.Cors using is the smallest change. Whether the package reference can go too still needs a look.

The existing saved-login test already checks the Username and UseCurrentUser attributes. I'll extend it to send a GET to api/DralanoClient/GetSavedLogin with a foreign Origin header through host.Client, then assert that the response has no Access-Control-Allow-Origin header. That needs System.Net.Http in the test file.